The upload-completion call in the VelteZo client, which sends a PUT and expects an UploadResult back, never yields the server's real result. The server returns a bare UploadResult, and the client should read it so callers see true success or failure.

Right now the PUT completion hands the request to GetObjectFromResponse with typeof(UploadResult) and the element name "UploadResult". It then casts the result to UploadResult, and if that fails it builds a failed result whose Reason is whatever string came back. The comment I'm adding says the reply is the bare result in the data contract's own empty namespace. So the shared helper probably expects some other wrapping or namespace and doesn't match, and the caller gets Success = false even when the server reports success. I'd rather not bend the shared helper, because the other calls such as ReportChange probably still depend on it.

My plan is to read the response stream directly. I'll wrap it in an XmlReader and deserialize it with a DataContractSerializer for UploadResult, disposing both the response and the reader. A WebException becomes a failed UploadResult whose Reason is the exception message, which keeps the current failure shape. Other exceptions, such as a SerializationException from a malformed body, now propagate instead of becoming a failed result. A test should check that a successful completion reports Success true from the bare reply, and that an HTTP error gives Success false with a reason.